The shared example-assets helper still carries a reflection-based way to set fields or properties by name on any object. It goes around type checking and is probably no longer needed. Remove it, along with anything that exists only to support it, so the helper stays small and plainly typed.

The helper class builds shared settings and prefab assets through typed code such as Kit.Asset with lambdas that assign fields directly, and Rect, which adds a RectTransform. Next to them sits Put. It looks up a field, or failing that a writable property, by string name, with instance, public and non-public binding flags. If neither exists, or the property has no setter, it silently does nothing. A misspelled member name therefore fails quietly, and it can write private state. Its use of the System.Reflection import is probably the only one, so that import goes too.

Before deleting it I need to search the project for callers of Put. They will probably not all look the same: some may pass a string literal and some may use nameof. Any caller would have to switch to a direct typed assignment, or to a public setter on the target. If there are none, the only check is that the code compiles and the example scenes still load with their settings set up as before.